One-time event and tutorial flags are checked and set with bare hex literals scattered across many files: 0x20000 and 0x200000 in Customer, and 0x02, 0x400000, 1024 and 1<<2 elsewhere. It is hard to tell which bit means which event, and easy to reuse or mistype one. Give each flag bit a named meaning that lives in one place, so the intent reads clearly and collisions are easy to spot. Gameplay must not change.

In Customer, when a customer becomes a regular, the code tests bit 0x20000 of PlayerData.flg_eventAct2. If it is clear, the code sets it and pushes talk form 117, so that talk appears once per save. Further down, when flg_ is false, bit 0x200000 of flg_eventAct3 gates event 28 in the same way. These literals carry meaning only through a nearby comment, or none at all. The same bitfields are also touched from other forms and data classes, so a duplicate or colliding bit would be nearly impossible to notice.

I'll swap each literal for a named constant on PlayerData, since that class owns the bitfields and every caller already reaches it. EVENT_ACT2_INIT_REGULAR replaces 0x20000, and EVENT_ACT3_REGULARNUM88 replaces 0x200000. An enum would look neater, but BitUtil.Check and BitUtil.On take plain integers and the fields hold raw values, so constants leave the call sites and save data unchanged. Each constant's value must equal the old literal exactly, or existing saves will replay or skip events. A test should assert that each named value matches its old bit and that no two constants in the same field overlap. The other files need the same treatment.